The object context detail screen has no integration coverage against a real database. A context stored in part 007's tables, together with one of its pages and a user attribute, should open on the detail screen and show its name, object class, option and the attribute's name and type. Without such a test, a regression in how the screen reads part 007's data would go unnoticed.

The test class already drives the web application end to end. Rows go in through the Sql helper, then WebApplication.Get returns the page with its status, and the checks are OK status plus string matches on the body. Nothing yet covers Common/ObjectContextDetail/Detail. I want a test that inserts a meta_object_context row with a unique GUID-based name so reruns and other tests do not collide, uses RETURNING id to get the key, and adds one meta_object_context_page row and one meta_user_attribute row tied to it. The page is opened with that id.

The checks should target what part 007 actually feeds the screen. The name appears somewhere in the body. Class and option show up as input values, so I match value="Tender" and value="Hide". The attribute shows up in the fields grid as span text, so I match >Budget</span> and >Decimal</span>. I deliberately skip asserting on the pages grid. It reads the reply's own page list, which part 007 leaves empty because it nests pages inside the context, so asserting "Tender detail" there would fail or test the wrong thing. A comment on the test records this. The markup fragments are probably tied to the current view, so they could need updating if the rendering changes.